Assigning null to an entity's relationship-reference property (for example during deserialization of `agenciatransporte` or `productodetalle` links) currently wipes out the related entity. We want a null assignment to leave the existing relationship untouched, so round-tripped entities keep their links.

Today each reference property setter branches on the incoming value. A non-null value goes to `InitializeRelatedReference`. A null value fetches the reference through `GetRelatedReference` and sets its `Value` to null, which clears the related entity. A serializer that writes null for a reference it never populated therefore probably severs a valid link, such as `fk_agenciatransporte_v_IdAgenciaTransporte` or `fk_productodetalle_v_IdProductoDetalle1`. I could make the null branch smarter, for instance by checking whether the reference is already loaded. It is simpler and more predictable to treat null as "nothing to initialize" and keep only the non-null path. Anyone who really wants to clear the link can still do it through the navigation property.

The same pattern exists in many entity classes, in references to cheque, venta, cliente, pedido, trabajador and others. Some use an early `return` instead of `else`, and all of them need the same treatment so the behaviour is consistent. Callers that relied on assigning null to clear a link will now silently keep it, so they still need a look. A test should check three things. Assigning null leaves an existing related `Value` unchanged and does not throw. Assigning a non-null reference still initializes it. A serialize/deserialize round trip keeps the relationship.